The raw-SQL reading test depends on the employee row created by the shared terminal seed, and it assumes that row's name and empty registration date. Whenever the seed changes or stops creating that employee, this test breaks even though the SQL reading behaviour is fine. The test should create the data it needs itself, so that it verifies only how SQL queries behave inside and outside a transaction.

Today `SqlQuery_LeAsLinhasNaTransacao` gets its employee from `Semente.Terminal().BD_Funcionario` and puts that employee's `Código` into the SQL text. It then expects the name "FRENTISTA EXEMPLO" and a null `Data_Cadastro`, both of which only hold because of what the seed happens to write. So the test is coupled to seed details that have nothing to do with what it checks: that `SqlQuery` returns null when no transaction is open and returns the mapped rows once one is. The seed is probably being reworked alongside this, and I need to check that nothing else reads `BD_Funcionario`.

I will have the test add a `Funcionários` row to the same `DbModel` with a fixed code and the name "FRENTISTA EXEMPLO", then call `SaveChanges` before any query. With a fixed code, both queries become constant strings and no value is interpolated. `Data_Cadastro` stays unset, so it should still map back as null. The first `Assert.Null` is now stronger. The row already exists at that point, so a null result proves the method needs an open transaction. It does not just mean the row is missing. Inside the transaction, the test still expects exactly one row and a count of 1. I still need to confirm that each test gets an isolated database, so the fixed code cannot collide with rows left by other tests.